When a record's DateTime field holds a real DateTime, it is written to Sugar in local time. The CRM keeps dates in UTC, and reading them back treats them as UTC. So saved dates come back shifted by the machine's UTC offset. Local dates should round-trip unchanged.

Today the DateTime branch of the field formatting always concatenates the item's value with an empty string and hands the text to DTUtils.makeSugarDateTime along with SugarWrapper.MakeZeroDateTime(). A null therefore becomes an empty string, which is deliberate. A DateTime value, however, becomes its local-time string representation. On the read side, DTUtils.parseSugarDateTime treats the CRM value as UTC and converts it into local time, and the new SOAP implementation relies on that too. Writes and reads therefore disagree whenever the local offset isn't zero.

I will check whether the value is a DateTime. If it is, I call ToUniversalTime() and pass it to the DateTime overload of makeSugarDateTime, assuming that overload exists or gets added. Strings and nulls keep the old string path unchanged, so text already formatted by callers isn't touched. One edge case: ToUniversalTime treats an Unspecified kind as local, which matches how these values are produced. A Utc-kind value passes through unchanged. A test should save a DateTime field, read it back through the adapter, and assert that it equals the original local value. It should also cover the null case still becoming empty.